The report contracts keep several extra names for the same column types and options, and callers mix them, so it is unclear which one the client acts on. The aliases are being dropped. The review-status report must still compile and behave: the review column should stay a clickable review link, and "Last update" should show relative time.

This builder declares the review column as ReportColumnType.Review. That is only an alias of ReviewLink in the contracts enum, and the alias is going away, so the build will break unless the column uses ReviewLink directly. The client grid already branches on ReviewLink for filtering and word-wrapped display, so nothing changes for the review column beyond its name.

The "Last update" column passes ReportColumnOptions.Total. That name is not one the grid checks: it looks at ShowRelativeTime, GroupColumn, SortDescending, SortAscending, ShowAverage and ShowSum. So I map it to ShowRelativeTime, which makes the client format the value with DurationToStringConverter. I would rather name the real intent than keep an ambiguous flag. The other columns, and the project column inserted at index 0 when additionalColumn is set, stay as they are. Any other builders that still use removed aliases need the same fix. A test should check that this report's columns use ReviewLink and DateTime with ShowRelativeTime, in the expected order with and without the project column.